In the device tree view, the code that remembers and restores the selected node after the tree is rebuilt is misleading. The field that stores the selection is named as if it holds an object name, and the node-search helper says it matches on display name, yet both actually work with the node's InternalUID. A comment even has to warn readers about the mismatch. Please make the names and documentation say what the code really does, with no change in behaviour, so nobody "fixes" it to compare display names. Also tidy the awkward interface cast used to set the main view's title.

Today the view keeps a string field, `_lastSelectedObjectName`, that is filled from `(tvDevices.SelectedObject as DeviceNode).InternalUID` before the busy node is collapsed and its selection dropped. It is also filled after a selection change is handled. When the tree is rebuilt, it is passed to `FindAndSelectNode` on root node 0 and then, if that fails, on root node 1, and it is cleared when `reset` is true. The selection-changed handler compares it against the selected node's InternalUID to decide whether to reopen or update the document. Every read and write is a UID, never a name. `FindAndSelectNode` takes a parameter called `selectDisplayName` and its summary says it matches a display name. Its inline comment admits that it matches on InternalUID despite that parameter name.

The problem is purely one of naming, but it is a trap. Display names are not unique in a device tree, and a reader who trusts the summary could "fix" the comparison to use `DisplayName`, which would break restoring the selection whenever two nodes share a name. A comment that apologises for a wrong name is a sign that the name itself should change. So I am renaming the field to `_lastSelectedNodeUID` and the parameter to `internalUID`, and rewriting the summary and param docs to say the match is on InternalUID. The remaining comment keeps only the useful part: the search is depth-first and stops at the first match.

I am not changing what is compared, only what it is called. I considered storing the `DeviceNode` reference itself instead of its UID, since `_lastShowObject` already does that. That would be a behaviour change, though. The tree rebuild probably creates new node instances, so a stored reference would no longer be found. The UID is what survives the rebuild, which is exactly why the code uses it. The doc comment on the field mentions "节点或设备". That stays as is, because the field still serves both cases.

The other small tidy-up is the title assignment at the end of the show-node method. It currently goes through `(Mainview.Instance as IView).Title`. Writing `Mainview.Instance.Title` directly reads better and drops a cast that would silently yield null on a type mismatch. This only compiles if `Title` is reachable on the type that `Mainview.Instance` returns rather than only through an explicit `IView` implementation. I still need to check `Mainview`, and it may need a matching adjustment there. The behaviour should stay the same: empty title when `viewForm` is null, otherwise the node's `DisplayName`.

Edge cases are unchanged by design. The null-conditional assignment in the selection handler can still store null for a non-`DeviceNode` selection, and the `IsNullOrWhiteSpace` guards still treat that as "nothing to restore". The depth-first recursion over `node.Child` and the fallback to the second root behave exactly as before. I should search the rest of the project for any other references to the old field or to `selectDisplayName`. The field is private, so outside use is unlikely.

For tests, the key thing to pin down is that after a rebuild, the node with the saved InternalUID is reselected, including one that lives only under the second root. Another useful case has two nodes with the same display name but different UIDs, where the correct one is chosen. That case guards against exactly the regression the old naming invited. A test should also check that `reset` clears the saved UID, and that the main view title matches the selected node's display name after it is shown.